The engine upgrade does not change how a bike performs. At any saved engine level below 10, the bike gets the same flat torque. Buying engine levels should raise torque the same way speed and brake upgrades already change their stats. Players who pay for upgrades should feel the difference.

Right now the loader reads the saved "Engine" + BikeID level, and for levels under 10 it sets bike.EngineTorque to a hard-coded 500. The speed branch already indexes maxSpeed by its saved level. So the engine upgrade is stored but never takes effect. I'll index an enginePower array by the engine level in the same way as maxSpeed. This keeps the existing level-below-10 guard, so level 10 and up still keep the controller's own value. I'll move the comment that says the arrays need entries for levels 0 to 9 above the engine branch and add enginePower to it. The array has to be filled for all ten levels, or a high level will index past the end.

A test should save an Engine level for the current bike and check that EngineTorque matches the table entry for that level after the level loads. The test setup uses level 3 and expects 650, so enginePower[3] probably needs to hold 650. Level 0, which applies when nothing is saved, also needs a sensible entry.